The options screen buries the two volume settings in the middle of the list, while they are what players change most. Please move BGM volume and SE volume to the top of the list, ahead of message speed and battle animation. Message speed also needs rework: "slow" is hardly used, and players want an "Instant" setting. The choices should be normal, fast and instant. The battle animation switch should list OFF before ON, like the other toggles. The Japanese and English labels and help text must stay in step with the new order.

The options menu is driven by parallel tables indexed by option position. `opt_idx_str` and `e_opt_idx_str` hold the names. `opt_setumei_tbl` and `e_opt_setumei_tbl` hold three help lines per option, so an option's text sits at its index times three. `opt_dat_str` and `e_opt_dat_str` hold the selectable value names, and the volumes get a single empty string because they have no named values. Today message speed is at index 0, battle animation at 1, BGM volume at 5 and SE volume at 6. Auto battle, difficulty and cursor sit at 2 through 4.

The request is really a reordering plus a change of value sets. I swap the two pairs: BGM and SE volume go to 0 and 1, message speed and battle animation go to 5 and 6. Indices 2 to 4 and 7 to 9 keep their positions: auto battle, difficulty, cursor, quick menu, movement and more settings. Message speed's values become ふつう/はやい/一瞬 and Normal/Fast/Instant. Battle animation's values become ＯＦＦ/ＯＮ, matching cursor and quick menu.

I could leave the tables alone and add an index map from display row to option id. That would mean every lookup goes through the map, and every table here is already indexed directly. Keeping the tables in display order is simpler. The cost is that any code that uses these indices as literals has to move with them.

That cost is the main risk. Code elsewhere probably branches on the option index. Volume handling likely checks for 5 and 6 and applies them as sliders. Message speed and battle animation handling likely checks for 0 and 1. All of it needs a look and an update to the new positions. The stored setting values also change meaning. A saved message speed of 0 used to mean slow and would now mean normal. A saved battle animation value of 0 used to mean ON and would now mean OFF. Existing saves need converting when loaded, or the flags need reinterpreting. Otherwise players silently lose their animations.

The value-to-behaviour code also needs a look. The instant speed probably needs real support in the message display, not just a label. The battle animation check probably tests for ON as a particular number, and that number changes. The bound on the message speed value may change as well, depending on how the value count is worked out elsewhere. If the count comes from the length of the `opt_dat_str` entry it stays at three. If a count is hard-coded somewhere, it needs checking.

A test should pin down several things. All four index-aligned tables keep ten entries each, and both help-text tables keep thirty strings. The Japanese and English tables agree entry by entry. Indices 0 and 1 are the volumes, each with one empty value name. Message speed at 5 has three values ending in the instant setting. Battle animation at 6 lists OFF first. A second check should load settings saved under the old layout and confirm the volume, speed and animation choices come back as the player left them.